Stamina should be bought with real money, not with diamonds. Today the stamina system takes diamonds itself when stamina is bought: a price from the pay config for a batch of points, and 300 diamonds for permanent stamina. The map's stamina widget button should open a purchase by money offering a batch of points or permanent stamina. A paid purchase grants the stamina and closes the purchase. An unpaid one changes nothing.

Right now `PhysicalSystem.buyPhysicalByPoint` reads the pay config for `ModelLevelConfig.physicPayConfigId` and works out a diamond cost as `priceInDiamond * point / physicAdd`. It returns false if `UseItem(ItemID.Diamond, cost)` fails, and otherwise adds the points. The permanent purchase returns true early if stamina is already permanent. If not, it spends `PERMANENT_PRICE_IN_DIAMOND` (300) and then saves the permanent flag. Payment for stamina is moving to a purchase panel that goes through `PaymentManager` with the "physical" and "permanentPhysical" tags. It calls `ModelLevelManager.buyPhysical`/`buyPermanent` only when the charge succeeds. If the system still charged diamonds as well, the player would pay twice, or the grant would fail after the money had been taken.

So the system should become a plain grant: add the points, or save the flag and refresh. I'm keeping the bool return types so callers don't change. I still need to check every caller that acts on a false return, and remove any remaining uses of the deleted price constant. I'll also rewrite the class summary so it no longer talks about diamonds.

The widget test should pin down the following:
- Clicking the widget's button and then both purchase buttons while unpaid records the charges but leaves the widget at x32 and stamina not permanent.
- A paid buy closes the panel and shows x42.
- Buying permanent afterwards shows the permanent marker with no countdown, and the count stays at 42.